The API URL built from the current request drops any non-default port. When the app runs on something like a dev server port, clients get a URL that doesn't resolve to the service. The generated URL should keep the port and still form a clean path under the application root.

Right now GetApiUrl in WebApiEnvironment joins Request.Url.Scheme, "://", Request.Url.Host, Request.ApplicationPath, a slash and the customer username. Host never includes a port, so on any non-default port the URL points at the wrong endpoint. The doc comment even admits this. Url.Authority gives host plus port when the port is not the scheme default, and it leaves the port out otherwise. So switching to it fixes the problem with no manual port handling and no check of IsDefaultPort.

There is a second issue that shows up when the app runs at the site root. ApplicationPath is then "/", so the result has a double slash before the username. Trimming the trailing slash from ApplicationPath avoids that, and virtual directory paths stay as they are. The doc comment should be updated to match the new behaviour. Tests should cover a request on a non-default port, a default-port request with no port in the result, and a root application with exactly one slash before the username.